Several error prompts build a throwaway one-element array just to pass a single value, such as a product code or bin location. This is noisy and differs from how other callers pass it. The calls should read plainly while showing exactly the same messages.

Right now the serial/batch quantity check and the bin-location check wrap their one format argument in a new object array before calling ShowErrorMessage. Those are the SerialBatchQuantityError call with ProductCode and the BinLocationDoesNotExist call with binLocation. The same pattern shows up in the product-code handling in another events file. I plan to pass the value directly. That relies on ShowErrorMessage taking its arguments as a params object array. I still need to confirm that signature in the base class before relying on it. If it is not params, the signature has to become params instead of adding overloads, so every caller benefits. Keeping one method is simpler than adding a single-argument variant.

The edge case I care about is a null ProductCode or binLocation. Because those expressions are typed as string, not object[], the compiler uses the expanded form. It still builds a one-element array holding null, so formatting should behave as before. A test should check that the SerialBatchQuantityError and BinLocationDoesNotExist messages still contain the product code and the bin location text.